Two faults in the hole display and Cosmos data code need fixing. First, when subdrill is visible, the subdrill column checks whether a design length exists but then shows the design subdrill value. A hole with a length and no subdrill can crash, and a hole with a subdrill and no length shows blank. Second, setting the penetration rate fails when no Cosmos measurements are attached. Both should behave safely.

In the display row builder, the subdrill branch runs when visMgr reports SPHoleVisibilityType.Subdrill as visible. It tests this.DesignLength for null but then reads this.DesignSubDrill.Value. That mismatch explains both symptoms. A hole with a length but no subdrill dereferences a null subdrill. A hole with a subdrill but no length shows an empty cell. Guarding on DesignSubDrill instead makes the check match the value it protects, and the empty-string fallback stays. The "HOLE_LENGTH" format key and UnitType.Length stay as they are, since the subdrill is still a length. I also reword the comment to state the corrected intent.

For PenetrationRate, the getter already uses ?. on _CosmosMeasurements, but the setter writes straight through it. Assigning a rate before measurements exist therefore throws. Wrapping the assignment in a null check mirrors the getter, so the write becomes a no-op when there are no measurements. The times-3600 conversion is intended: the setter takes a per-second rate and stores it per hour, which is what the getter returns and the exception colours compare. I document that in the summary instead of changing it.

Tests should cover four cases. A hole with a subdrill but no length shows its subdrill. A hole with a length but no subdrill shows blank without throwing. Setting PenetrationRate with no measurements does nothing. Setting 1.0 with measurements present reads back 3600.